The Dutch naming in the Astroscoop import code is uneven. Some identifiers and doc comments are half-English ("startDir") or awkward ("gokken", "programmaschaal", a table description that no longer fits Data.mdb). The wording should read as consistent, plain Dutch so the code is easier to follow, with no change in behaviour.

In the tzdb lookup, ZoekPadOmhoogVan takes its start directory as the parameter `startDir`. That is the only English fragment in an otherwise Dutch file. The local variable is already called `map`, and the doc comment speaks of "de gegeven map", so I am renaming the parameter to `startMap`. This is a pure rename of a private method's parameter. The method first builds the path `../Resources/resources/tzdb.nzd` from it, then walks up through at most 8 directories, the start directory included. Both uses must switch to the new name and nothing else moves.

Alongside this I am tidying other files in the same spirit. In MomentBepaler, `gokken` becomes `startGok` so it matches the "startgok" wording in the comments. The doc summaries on TzdbControle and AstroscoopTabellen get simpler, more accurate wording. Because none of this changes logic, no new test is needed. The existing tests for locating tzdb.nzd and for the moment calculations should simply still pass.